The About section of Settings links to terms, diagnostics, feedback and the privacy policy, but it has no entry for the page on skins for driver and zoom levels. Users need a Settings entry that opens that page, and the server must be able to supply its URL the same way it supplies the privacy policy URL.

The About group is built by adding items through CreateItem. Each item has a preference id and a string key. When a link item is opened, its URL comes from a lookup. That lookup checks PreferenceItemId.prefPrivacyPoliceId, probably checks other ids in code above it, and returns AlroviaService.TermsAndConditionsUrl for anything it does not match. So a new item with a new id would silently open the terms page unless the lookup gets its own branch. I am adding a new About item keyed on PreferenceId.SKINS_FOR_DRIVER_AND_ZOOM_LEVELS, placed after the privacy policy, with a matching branch that returns AlroviaService.SkinsForDriverAndZoomLevelsUrl.

This follows the privacy-policy pattern and avoids hardcoding the link. The service therefore needs a static property, reset to String.Empty alongside the others. The config parser also needs to map SKINS_FOR_DRIVER_AND_ZOOM_LEVELS_URL onto it. The PreferenceId constant and the IDS_SKINS_FOR_DRIVER_AND_ZOOM_LEVELS string probably have to be defined elsewhere, so I still need to check both. If the server never sends the key, the URL stays empty, and I should check what the link handler does with an empty URL. A test should confirm that the item appears in About and that it resolves to the configured URL, not to the terms fallback.